Several methods in the hub and across the server code put a call's result into a local variable and return that variable on the very next line. This adds noise and is likely flagged by analyzers. Return values directly, with no change in behaviour.

In the hub, GetCurrentProfile awaits _profileService.GetCurrentProfileAsync() with ConfigureAwait(false) into a local named result and then returns it. GetProfiles does the same with the synchronous GetProfiles(). In both, CheckIsLocalDevice still runs first. The local adds nothing. The same pattern appears in the detector classes, the repository and device-settings controllers, and the tap endpoints, so I am handling it as one sweep across the codebase rather than fixing just this file.

I return the expression directly. I keep the await and ConfigureAwait(false) and do not return the Task itself. Dropping the await in a method marked async would change the stack traces, and inside the controllers' try/catch blocks it would move exceptions outside the handler. The return types stay the same and nothing else is touched.